The test suites repeat the same several-line sequence to create an XETK-S30.1 project: refresh models, run NewProjectCmd with path, name and model, then fish the project out of the workspace. The copies drift and clutter tests. We want one shared way to create a project, used everywhere.

In this hardware-list test, the body inside BlwApp.Run runs RefreshModelsCmd and then NewProjectCmd. It sets FilePath to the Device.xct file, ProjectName to "Device" and Models to the XETK-S30.1 model found in ws.Models. After that it loads the file as XML. The BLW tests, the raster editor app, the distab editor helper and a local NewProject helper all carry near-identical copies. The raster editor also duplicates the plugin-loading setup, and the distab helper uses reflection to patch BlwApp's Plugins field. I'm putting a NewProject(ws, file, model) helper on BlwApp that returns the created project. Each call site then collapses to one line, and callers that need the project use the return value instead of Single() or Last() on ws.Projects.

The project name the helper derives needs checking. Where the name used to be fixed ("Device", "P", "R"), it probably comes from the file name without its extension, as one existing helper already does, so these sites keep the same names. This test ignores the return value and only needs the file to exist on disk before it reads it. Where tests relied on Single(), they should keep an explicit Assert.Single. The existing tests that follow should show that files, names and models still come out the same.